The login code has a few small clarity problems. The ZPlayerPrefs password and salt settings are named "Prefab" although they have nothing to do with prefabs. The game type ID sent after login is a bare 41 that has to be kept in step with the selected game by hand. The platform ID goes through a conversion that looks unneeded. I want these cleaned up with no change in behaviour.

Today LoginScript calls ZPlayerPrefs.Initialize with Static_SettingsVariable.ZPlayerPrefabPass and ZPlayerPrefabSalt. The "Prefab" wording is misleading, so I am renaming both fields in the settings class to ZPlayerPrefsPass and ZPlayerPrefsSalt and updating this call. Their string values stay the same, which matters: prefs that are already encrypted with the current pass and salt must still be readable. Any other code that uses the old names will stop compiling, so I need to search the project for them. In the method that loads the first scene, SelectedGameType is set to GameType.G20D, but Common_Request.GameTypeID is set to a literal 41, which the comment says is meant to match. Casting GameType.G20D to int ties the two together. This only keeps behaviour the same if G20D's underlying value really is 41, so I have to check the enum before relying on it.

In the retailer login builder, PlatformID is filled with Convert.ToByte(platformId). I am assigning platformId directly. That compiles and behaves the same if platformId already has PlatformID's type. I need to confirm both declarations first. If platformId is a wider type, the direct assignment fails to compile rather than silently truncating. A test should check that saved credentials still load after the rename, that GameTypeID equals 41 once the G20D scene loads, and that the login request carries the same PlatformID as before.